The PDF report export still depends on the classic MigraDoc and PdfSharp packages, while the rest of the report-printing code is being moved to the MigraDocCore and PdfSharpCore ports, probably because the application's new target cannot use the classic packages. Until the PDF printer moves too, the build is split between two libraries and report export cannot work. The PDF report should keep its current look: styles, the centred page-number footer, the company logo at the top right, and the tables. It should be produced entirely with the Core libraries, and the logo should still load from the file shipped with the program.

Today the PDF report printer builds a MigraDoc `Document`. It sets up styles, including a centre tab stop at 8 cm on the Footer style. It adds a footer with page and page-count fields. It places the logo with `section.AddImage("ReportData\\Calmeto.png")`, a plain relative path that MigraDoc resolves against the working directory when it renders. It then renders through `PdfDocumentRenderer(false, PdfFontEmbedding.Default)`. All of this uses the classic `MigraDoc.*` and `PdfSharp.*` namespaces. The other report-printing files are switching to `MigraDocCore.*` and `PdfSharpCore.*`, so this printer has to follow.

Most of the move is a namespace swap. The fully qualified `MigraDoc.DocumentObjectModel.Unit.FromCentimeter(8)` in the footer tab stop needs its prefix changed as well. Two places are more than renaming. First, the Core renderer's constructor takes only the unicode flag, so the font-embedding argument goes away and default embedding applies. I keep `false` for unicode, so the existing warning about characters outside the default encoding still holds. Second, MigraDocCore does not read images by file name on its own. `AddImage` takes an `ImageSource`, and the library reads pixels through a process-wide `ImageSource.ImageSourceImpl` that must be set before any image is loaded.

I could set that loader at application start-up. I would rather keep it next to the only code that needs it, so I set it in a static constructor of the printer to an `ImageSharpImageSource<Rgba32>`. That runs once per process, before the first printer instance exists, so it always runs before `AddImage`. The logo then goes in through `ImageSource.FromFile` with the same relative path, and the comment should say the file is read through the loader. The `ImageSource` type sits in an unusually nested namespace, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, which needs its own using. The path stays relative, so running from a different working directory can still fail to find the logo. I keep that behaviour as it is and do not change it here.

A test should render a report and check that the PDF is produced with the logo on the page and the page-number footer in place. It should also create two printers in a row to confirm that the one-time loader setup does not get in the way. The header and Description column widths in the tables should still fit the A4 text width.